The contact entity type goes by the opaque name TBC. It is referenced throughout the contact list class WAC, the contact reader, and helper casts, so code that enumerates, looks up or creates contacts is hard to read and maintain. The type should carry a descriptive name, Contact, everywhere it is used, with no change in behaviour.

WAC derives from DataItemList with TBC as its item type. It iterates TBC items in CG and NHB to match an address against each item's GH entries. OD finds a TBC by its TB id. I builds a new TBC from the owning VAC source and assigns it a random id seeded from lastId. The type itself is being renamed to Contact, and its nested list classes get descriptive names at the same time. That means every reference here has to follow: the generic argument on DataItemList, the foreach variables, OD's return type, and the construction in I. A plain rename is the right approach. An alias or a thin subclass would leave both names in use and split the meaning.

Other places also reference the type: the LHC cast helper and the backup reader's ReadContacts, ReadName and ReadDates. Any remaining TBC references elsewhere still need a look, because the build breaks on every one left behind. A test should confirm that lookup by id, lookup by address and creation of a new item behave exactly as before the rename.